Resetting one player's gamepad bindings in the keyboard mapping popup writes more than that slot into the config, and the config ends up sharing binding objects with the popup's unsaved edits. The reset should store only that slot's defaults in the config, as an independent copy.

In the gamepad branch of the reset, the code puts a fresh copy of ConfigManager.defaultGamepadToButtons into localBindsG at the displayed slot. Then it replaces ConfigManager.Config.GamepadToButtons with new(localBindsG). That copies only the outer collection, so every slot in the config probably points at the same inner mapping objects the popup keeps editing. Later unsaved edits to any slot, including the one just reset, would then show up in the config. The same assignment also pushes every other slot's pending local edits into the config, even though the user reset only one.

I will write only into the config's own slot at GetPlayerSlotFromChoiceButton(null), using a separate new(ConfigManager.defaultGamepadToButtons). The local slot and the config slot then never share an object. Copying the whole local collection more deeply would still push the other slots' edits into the config, so I am not doing that. The behaviour stays the same otherwise: the file is not saved and the started snapshot is not touched, so the reset still counts as unsaved. I am updating the comment to say this.

A test should check three things. After the reset, the config's slot matches the defaults. Changing localBindsG for that slot afterwards leaves the config unchanged. The config's other slots keep their earlier values.